The ASi extension control code refers to the same five control bits and two status flags under several overlapping enum names: E_AsiControl, E_MasterCtrlPdo and E_AsiStatus are aliases of AsiExtensionControlBit and E_AsiExtension_Status. Their names are misleading. "SetConfig" is what Go Protected Mode writes, "Stop" is the same bit, and "BusOnline" is really data exchange active. The diag-data size is also written as an enum member in some places and as a bare 9 in others. Readers should see one name per bit and one name for the diag count, with behaviour unchanged.

Right now AsiExtensionControlBit already names all five control PDOs, with GoProtectedMode at 3 and GoConfigMode at 4. On top of it sit E_AsiControl, which maps SetConfig to GoProtectedMode and SetProtected to GoConfigMode, and E_MasterCtrlPdo, which maps Stop and Reconfig to those same two bits. E_AsiStatus maps SetConfigAcknowledge to ProtectedMode and BusOnline to DataExchangeActive. So the mode-click handler and the cyclic pulse reset index the same arrays under names that contradict the button labels. ASI_ByteSizesOn exists only to carry the value 9, and two places construct T_AsiSlaveDataEx with a literal 9 anyway.

I'll delete the alias enums and index everything through AsiExtensionControlBit and E_AsiExtension_Status. I'll replace ASI_ByteSizesOn with a private const int SLAVE_DIAG_DATA_COUNT = 9, placed next to the other constants. A one-member enum that gets cast to int every time is more awkward than a constant. Renaming the aliases would still leave two names for each bit, so removing them is better.

Every user has to change. That covers toolStripStatusLabel_AsiMode_Click, including its comment, which should talk about protected mode and data exchange instead of acknowledge and bus online. It also covers the two pulse-reset blocks in the cyclic update, the ReadAsiSlaveDiagData call, the two literal 9s, and the comment on m_arrAdsPdoAddress that says it is indexed by E_AsiControl. The pulse note moves onto AsiExtensionControlBit. Because each alias had the same integer as its target, indices don't change. A test should pin down that a click writes GoProtectedMode only when data exchange and protected mode are both false, and writes GoConfigMode only when protected mode is true and data exchange is false. It should also check that diag reads still request 9 values.